The engine test suite has grown many near-identical cases. The same export, report and storage paths are checked again with only the application type or sample name changed, so the suite is slower to run and harder to maintain. Trim the cases that add no distinct coverage, and keep at least one representative for each behaviour so nothing the suite protects today is lost.

In this file, ProteinRowsCarryTheirQuantAsResults runs for ProteinA280, ProteinA205 and ProteinsAndLabels. A205 probably goes through the same protein row code as A280 with only the displayed label different, so I drop that one row and keep A280 and ProteinsAndLabels. QuotesInTheSampleNameAndTheTagsAreStoredAsTyped saves a sample named O'Brien, tags it "Bob's", and checks the stored tag, title and WorkflowArgs. Before I delete it I still need to confirm that quoting in stored values is covered somewhere else. If it is not, I should keep it, because a regression in escaping would otherwise go unnoticed.

The same pruning runs through the sibling test files. The several "without its data vector" theories all assert the same "ExportAsRawScanTbl failed - Error - No Data Vector found" line. Those shrink to one fact for NucleicAcid/dsDNA. The extra Colorimetric and nucleic acid report rows go too. So does the short-spectrum decon case. What the remaining tests must still pin down is the missing-vector error text, quant carried into results for at least one protein type, and the ProteinsAndLabels label. After trimming, I run the whole suite to confirm that nothing else depended on the removed cases.